The search-tag converters and model flag properties hard-code the "、" separator and the raw codes such as "Tra1"…"Tra7" and "Ind1"…. The same "Tra" codes mean different things in different places: track colours in one converter, session themes in another. That makes the code hard to read and easy to break. The literals should be replaced with named, shared definitions so each case says what it means. Matching behaviour must stay exactly the same.

This converter splits the bound string on the ideographic comma "、", drops empty entries, trims each one, skips whitespace-only tags and switches on the literals "Tra1" through "Tra7". Each case picks a track colour resource: ProductivityWorkstyleColor, ApplicationPlatformColor, AccumulationDataColor, DeploymentManagementColor, CloudInfrastructureColor, SecurityMobilityColor and SpecialColor. The theme converter and the model's theme flags use the same "Tra1"… strings but mean session themes such as ConnectCustomers and PowerEmployees. A reader of any single switch cannot tell which meaning applies. The separator is also repeated as a literal in every split.

I am adding a constants namespace with a separator constant and per-vocabulary classes, using SearchTagTrack here and SearchWordTheme and SearchWordIndustry elsewhere. Every switch then names its own meaning. I considered one shared "Tra" constant set, but that would blur the two vocabularies that happen to share codes. C# case labels need compile-time constants, so these must be const strings, not static readonly. Each constant must keep exactly its old value: the separator stays "、" and the track codes stay "Tra1" through "Tra7" in order. Otherwise existing data stops matching silently. The model and the other converter change the same way. A test should show each Tra code still resolves to the same colour resource, blank or padded entries are still skipped, and unknown codes still leave the result unchanged.